The helper that strips characters XML cannot hold also deletes valid characters above U+FFFF, such as emoji and other supplementary-plane symbols, so text loses content it should keep. It should keep well-formed characters in that range and still drop stray, unpaired surrogates. Separately, each spoken announcement creates a speech synthesizer that is never released, and the GPU-manufacturer lookup leaves its WMI query objects open. Repeated use should not pile up these resources.

The character class in the sanitizer tries to allow #x10000–#x10FFFF with `\u10000-u10FFFF`. A .NET regex `\u` escape takes exactly four hex digits, so this reads as `\u1000` followed by literal characters, and the intended range is never expressed. .NET strings are UTF-16, so anything above U+FFFF is stored as a surrogate pair. No surrogate is in the allowed set, so the negated class matches both halves and `Regex.Replace` deletes them. The fix is to reason in code units. I add `\uD800-\uDFFF` to the allowed class, then match a high surrogate not followed by a low one, or a low surrogate not preceded by a high one, with lookarounds. These check neighbours without consuming them, so a valid pair survives. A reversed order (low then high) fails both checks and is removed entirely. Tests should cover an emoji kept intact, a lone high surrogate at the end, a lone low surrogate at the start, a reversed pair, and a control character such as \x01 still being removed.

For speech, the synthesizer is a local created for each call and handed to `SpeakAsync`, so it cannot be disposed right away. Disposing it in its own `SpeakCompleted` handler releases it once playback ends. That event probably also fires on cancellation, which should be confirmed. In `GetGPUManufacturer`, I switch the searcher and result collection to using declarations. That needs C# 8 or later, so the project's language version needs a look.